When a user records a hotkey containing Alt, the Alt key is not treated as a modifier. WPF reports the press as LMenu or RMenu, which the hotkey manager handles as an ordinary key. Alt-based hotkeys then capture or register incorrectly. Any Alt key variant should count as the Alt modifier.

Two methods in HotkeyManager map a System.Windows.Forms.Keys value to modifier information. The first returns HotKeyRegistration.ModifierKeys.Shift, Alt, and so on. The second returns true when the key is a modifier. Both recognise Alt only through an exact match on Keys.Alt, and a comment says Menu, LMenu and RMenu are deliberately excluded. A key converted from WPF input arrives as LMenu or RMenu, never as the Keys.Alt flag value. So pressing Alt is classified as a normal key, and the modifier is lost or registered as the main key.

The fix is to accept Menu, LMenu and RMenu alongside Keys.Alt in both methods, and to replace the comment so it explains why. Both checks must change together, or the modifier classification and the is-modifier predicate will disagree. I keep plain equality comparisons rather than bitmask tests, because the other branches use equality and a combined value should not match here. Other modifier branches may have the same WPF left/right issue (for example LShiftKey); they still need a look. Tests should check that Alt, Menu, LMenu and RMenu each map to ModifierKeys.Alt and are reported as modifiers, and that a normal key is not.